When the QuickBooks connect screen opens after the saved authorization has expired, the "expired" notice never reaches the user: the screen comes up with an empty message. The notice should stay visible so users know why they must reconnect. The countdown should follow the configured seconds setting.

Right now Logical_Form_Load can succeed while still leaving an "expired" note in lblMsg. The Load handler then falls into its else branch and sets lblMsg.Text to "", which wipes the note. The existing test never catches this because it calls Logical_Form_Load directly and skips the Load handler. Separately, the countdown length comes from QBConnectTimerVal, which the constructor sets to 3000 ms, so the configured seconds do not apply.

I will move the reset into the Load handler right after the title is set, before the load logic runs. There it sets QBConnectTimerVal from cboQBConnectScreenSecs (Conversion.Val times 1000, rounded) and clears lblMsg. The else branch goes away. That way each showing starts clean, and anything the load writes stays. I prefer this to keeping the else branch and checking the message text before clearing it, which would be fragile. The failure path still shows lStrErr and disables Timer1 and cmdContinue. The constructor's 3000 assignment probably becomes redundant and still needs a look, and the comment near cmdContinue should now name Main_Load instead of the constructor. The test should show the form inside a using block so the real Load handler runs. It should then check that the profile file is deleted, QB is not opened, and lblMsg contains "expired".